Activating a file item, or previewing an image file, fails when the file sits in a folder whose name has capital letters, such as My Pictures. The item's ID is lower-cased, so on a case-sensitive file system the path no longer exists. Both activation and image preview should open the real file.

The item's ID holds the file path lower-cased. Activation calls Process.Start on that ID, and the two image previews call File.Exists and Image.FromFile on it too. On Windows this goes unnoticed, but under Mono on Linux a folder like "Launch" or "My Pictures" is not found under its lower-cased name. So the script is never run and the preview stays empty. I build the path from the item's own Path and Name with Path.Combine. That keeps the case as stored. Fixing the ID itself would mean looking at everything that probably depends on it being lower-case as a key.

The tests have to catch this case. The launch test's folder becomes "Launch", and the preview test moves its picture into "My Pictures". With lower-case folders, both tests would pass even against the current code. In the launch test I also arm a modal watcher for an "OK" dialog before clicking. If activation fails, the error box text becomes the assertion's failure message, so the test doesn't just time out.